Menu states and sound effects are passed around as bare integers, for example switching to menu 2 or playing sound 3, across the menu, input, level-select and plane code. This is hard to read and easy to get wrong. Every call site should refer to the named state or sound it means, with behaviour unchanged.

Right now MenuManager plays sound 2 on level complete and sound 3 on level fail. OnApplicationPause compares CURRENT_STATE to 2 and needs a comment to explain that 2 is GAME_PLAY. MenuManager already has named states such as LEVEL_FAIL, MAIN_MENU and GAME_PLAY, so the raw numbers duplicate meaning that exists. I will use MenuManager.GAME_PLAY in the pause check and drop the explanatory part of the comment. For the sounds, named values such as LEVEL_COMPLETE_SOUND and LEVEL_FAIL_SOUND belong on SoundManager, which owns the clips. I still need to confirm that each value matches its old number.

The same clean-up reaches other files. InputManager's pause check compares CURRENT_STATE to 2, and LevelSelfController, MenuListener's buttons and PlaneController's crash and complete paths all call SwitchMenu with literals 0 to 4. The mapping needs care: 3 is LEVEL_COMPLETE and 4 is LEVEL_FAIL. A test should check that each button, crash and level finish reaches the same state as before, and that backgrounding the app pauses only during play.